UI tests for the ZalveRia app start typing into a list's search bar, or reading the screen, while the page still shows itself as busy loading. This makes those tests flaky. Tests need a dependable way to wait until a page is no longer busy, both after sign-in and after opening a list.

The sign-in helper waits for "MainPage", then polls until the AnimalService has Settings and HasAnimals is true and the screen no longer contains "<busy>", all under one Patience deadline. It then returns a fresh Phone.Screen(). The busy check therefore exists only inside sign-in. Tests that open a list with "tab Lists" and "tap Vet visits" or "tap {list}" go straight to "type AnimalSearchBar" while the list may still be loading. There is also a small gap: the screen that gets returned is read again after the loop, so it is not the one that passed the check.

I'll pull the busy wait out into a protected helper on the base class. It polls Phone.Screen() every 100 ms until "<busy>" is gone or Patience runs out, and it returns the last screen it read. Sign-in keeps only the service-state loop and then calls this helper, which gives it its own Patience window. The list tests call it after tapping a list and before typing, and the do-action helper's list branch has to be split around it. On timeout the helper returns the still-busy screen instead of throwing. That matches how the old loop behaved, and later WaitFor calls will report the failure.